The yaw, pitch and roll getters in the FenraRix quaternion code each store their computed angle in a local variable and return it on the next line. That extra step adds noise to three short properties without doing anything. I'd like each getter to return its expression directly. The angles produced, the existing comments and the public surface must stay exactly as they are.

Each angle getter works the same way today. It evaluates a Mathf.Atan2 or Mathf.Asin expression over the _q0.._q3 fields, multiplies by 57.3 to get degrees, casts to float, stores the result in a local named yaw, pitch or roll, and returns that local right away. The local is never reused, logged or clamped, so it adds nothing. I'll return the expression directly and leave everything else alone: the casts, the operand order, the negation on roll, and the comments about the -180 to 180 range and the Asin NaN risk. Behaviour stays identical, including pitch returning NaN when rounding pushes the Asin argument past 1 or -1.

I could also fix that NaN by clamping the Asin argument, or swap 57.3 for Mathf.Rad2Deg for better precision. Both would change the output values, though, and this is meant to be a pure tidy-up, so I'm leaving them for a separate change. Nothing else in the project needs to change, because the property signatures stay the same. If there are tests, they should pin the returned angles for a few known quaternions, such as identity giving zero on all three and a 90-degree rotation about each axis, so the tests confirm the values are bit-for-bit the same before and after.